A new activity, which creates an attachment together with its content, cannot be serialized or deserialized as part of workflow activity data. When its data is sent or stored through the ActivityData base type, the serializer rejects it or cannot resolve it by name. It needs to round-trip the same way every other activity's data does.

ActivityData is the polymorphic base for every activity payload. It advertises its subclasses in three places: the KnownType attributes on the class, the knownTypes array built inside the class, and a dictionary that maps type-name strings such as "CreateArchiveCabinetData" to their Type. The new CreateAttachmentWithContentActivityData type is in none of them. The data contract serializer will probably refuse it as an unexpected type, and a lookup by name will fail. The fix is to register it in all three places, in the same alphabetical slot as its neighbours, between CreateArchiveCabinetData and CreateDepartmentData. I am keeping the three lists in step by hand because that is how the file already works, and a reflection-based discovery scheme would be a larger change than this needs.

The dictionary key has to match the class name exactly, or name-based resolution will quietly miss it. The class itself probably also needs its DataContract attributes and should be Serializable like the base. A test should serialize an instance through the ActivityData base and get back the concrete type with its content intact. A second test should resolve it through the name map.